The boss intro special mode refers to its sibling modes, movement results, AI jobs and facing through names that don't fit what they mean. Club mode points at a "cake" catalog entry. The Tepes/Circe follow-up is called a "room activate" type. Movement lock and release borrow player-state names, and the AI job borrows a targeting name. That makes the intro hard to read, and it can send control to the wrong mode. The intro should hand off to the right club, agua or Tepes/Circe mode, and use the project's proper names for locking movement, assigning the attack job and facing left.

Right now the intro mode does three things that depend on other modes. In club mode it borrows that mode's gradients and layer brightness. In agua mode it borrows brightness. At the end it switches `specialModeMgr` to club, agua or a Tepes/Circe follow-up, depending on the flags and on whether the monster is "tepes2" or "circe2". Each of these uses a cast from `Catalog.SpecialType`. The club case uses `CakeMode` and the follow-up uses `RoomActivate`. Those names don't say what the modes are, so a reader can't check that the index is right. The project keeps named mode indices on `SpecialModeCatalog`, so I'll use `MODE_CLUB`, `MODE_AGUA` and `MODE_TEPES_CIRCE_HURT_SADS`.

`GetCharMove` has the same problem. It returns `Player.WALKMODE` while `frame < 9` and `Player.INTRO` after that. Those are player constants, not the movement results special modes are meant to return. The other modes in this folder return `CHAR_MOVE_LOCK` and `CHAR_MOVE_NONE` for "frozen" and "free", so this one should match. Players stay locked through frame 8 and are released from frame 9. The threshold itself stays as it is.

In `Update`, each boss character with a `charAI` gets its job set to `AI.TARGET_ENEMY` with `jobFrame` 1. The AI class names its jobs `JOB_*`; the new zombie AI uses `JOB_WALK_ATTACK`, `JOB_RANDOM_WALK` and so on. Walking in to attack is what the intro wants, so I'll assign `JOB_WALK_ATTACK`. I'll write it fully qualified as `CharlieWin.ai.AI`, because a bare `AI` from inside this mode namespace may not resolve to that class. The facing assignment gets the same treatment: `Character.Face.Left` becomes `Character.FACE_LEFT`, as in the sibling modes.

I could keep the catalog enum and only rename its members. But `specialModeMgr.mode`, `Init` and the `catalog.mode` array are all plain integer indices. Using the int constants directly removes the casts, and it lets the lookup and the assignment share one name, so they can't drift apart. In club mode that matters in two places. `SetGradients` tweaks the club mode's `mode` and `frame` and updates it before calling its gradients. `GetLayerBrite` later reads the same entry. Both must use `MODE_CLUB`, and the end-of-intro switch must set the same index. Otherwise the intro and the mode it hands off to would disagree about lighting.

Other spots need care. The order of the end branches stays the same: club first, then agua, then the tepes2/circe2 check, then the default. The tepes2/circe2 case still calls `Init` rather than assigning `mode` directly. The related modes in this folder have already had the same kind of cleanup; they now use `CHAR_MOVE_*` and `FACE_*` names for movement and facing. I still need to look at whether any other code refers to the catalog enum members I'm moving away from.

A test should check the following. `GetCharMove` returns `CHAR_MOVE_LOCK` for frames below 9 and `CHAR_MOVE_NONE` from frame 9 on. With `clubMode` set, the end of the intro sets `specialModeMgr.mode` to `MODE_CLUB`, and brightness comes from that catalog entry. With `aguaMode` set, the same holds for `MODE_AGUA`. A "tepes2" or "circe2" boss triggers `Init(MODE_TEPES_CIRCE_HURT_SADS)`. Boss characters with an AI get `JOB_WALK_ATTACK` with `jobFrame` 1, and while running in they face `FACE_LEFT`.